In the demo client's network event handler, the objects received in the spawn and despawn cases are held in variables called testObject1 and testObject2. The names say nothing about what the objects are, and they make the demo look like leftover test scaffolding. People read this demo to learn how to handle the events, so each variable should be named for the event it belongs to. Behaviour must stay exactly the same.

In the switch over event types, the FN_Event_OnNetworkObjectSpawned case casts eventData to FN_ClientNetworkObject and stores it in testObject1. It passes that object to HandlesAnimator and then adds a timestamped line to _debugConsoleLogs with ObjectId and OwnerId. The FN_Event_OnNetworkObjectDeSpawned case does the same cast into testObject2 and logs a de-spawn line. The numbered suffixes are probably only there to dodge a name clash, because C# switch sections share one scope, so two cases cannot both declare a local with the same name. I'll rename them to spawnedObject and despawnedObject. The names stay distinct, so the scope rule is still met, and each one now says which event produced the object.

I could wrap each case body in braces to give it its own scope and reuse a single name. That changes the block layout, though, and two distinct descriptive names read better in a demo anyway. The rename only touches these two locals inside the method. Both new names need a check that no other local in the same switch already uses them. Nothing outside this method sees these variables. The format strings, the timestamp format, the HandlesAnimator call and the order of the steps all stay as they are. No test is needed beyond confirming that the file compiles and the spawn and despawn log lines look the same as before.